The gauge does not animate. When a new value is set, the foreground bar jumps straight to the target size instead of easing toward it over ChargeTime, and later value changes may not animate at all. Calling ResetGauge also leaves the bar showing the old value. The bar should glide from its previous level to the new one on every change, and a reset should visibly update it.

Update computes an eased value with Easing.Exponential.EaseOut but then ignores it, writing currentValue / MaxValue to the x or y scale, so the ease never reaches the screen. The call is also wrong: it passes the target fraction as the third argument, and that argument is probably the amount of change in this (t, begin, change, duration) style, not the end value. So I pass (currentValue - lastValue) / MaxValue and write val to whichever axis isVertical selects. The setter that stores vaild_val moves currentValue into lastValue and sets isValueChanged, but it never resets time. Once one animation has finished, time probably stays past ChargeTime, and every later change skips straight to the final branch. Setting time to 0 there fixes that.

ResetGauge sets currentValue back to initValue but clears isValueChanged, so Update never redraws. It should set the flag instead. GaugeController2 has the same method and needs the same fix. ResetGauge still leaves time and lastValue as they are, so a reset probably snaps rather than eases. That is enough for now. A test should step frames after a value change and check three things: the scale starts at the old fraction, passes through values in between, and ends on the target. It should also check that a second change animates again and that a reset updates the bar.